The settings window has several gaps. Other screens cannot open it in one consistent way: it should appear as the single open settings window, on the account tab with the signed-in user's details when a session exists. Other parts of the app also need to save hotkeys through it. Signing out from settings only clears local account fields and never tells the server. The update check no longer matches what the updater now reports. Its cleanup also scans every file in the application data folder when it should only look for the upgrade installer beside the app.

Today every caller that opens settings has to wire the window up by hand. That means setting Constant.setting, enabling modeless keyboard interop for the WinForms host, and calling post_Login with the stored AppConfig values. I want one public entry point on the window that does all of this. It calls post_Login only when conf.SessionCookie is non-empty, so a signed-out user still gets the window without an account section built from blank values. It then registers the window as Constant.setting, enables the interop, and calls Show and Activate. SaveHotKey is private now, but other windows probably need to save hotkeys through settings, so I'll make it public. The type is now referenced as MS_Setting and the Dialog namespace is imported in many files, so I also need the Dialog and WPFForm.History usings here.

The sign-out label handler resets HistoryURL, ID, ProfilePic and the rest, but the server session is never ended. I'll call MS_CaptureHistory.Instance.uC_Login.LogoutRequest(Accountconf) before anything is cleared, because that request probably needs the current session values. I still need to check how that call behaves if the history window has not been created or uC_Login is null.

The update manager's event probably now passes two more values, a force-upgrade flag and a CRC. manager_CheckForUpdated has to take them or the subscription won't compile. For now I only accept them, and how they should be used still needs a look. The cleanup in that handler currently runs Directory.GetFiles over Constant.Path_ApplicationData and visits every file there. That is far too broad for a step that is about a leftover installer. I'll limit it to Upgrade.exe in AppDomain.CurrentDomain.BaseDirectory.

Tests should check four things. Opening settings with a session shows the account details, and opening it without one does not. Logging out sends the server request before the local fields are cleared. The update handler only ever touches Upgrade.exe in the base directory.